When a ship's cannonball lands on a cannon that stands beside a castle, only the castle takes damage and the cannon is left untouched. Both should be hurt by the same shot. Separately, passing balls and other ball colliders can wipe or replace what a ship ball thinks it is touching. This makes hits go missing, so these cases need fixing and locking down with tests.

In ShipBallController the castle branch runs when the ball is triggered on a "Castles" collider or when a proximity check has filled killName. If killName is set, the branch copies it into objName. The cannon check that follows reads objName, so it now sees the castle's name and the cannon underneath takes no damage. I will reverse the copy: fill killName from objName when killName is empty, and use killName for the castle damage. That leaves objName free for the cannon check.

The trigger callbacks also need work. OnTriggerEnter2D and OnTriggerStay2D set objTag and objName even for "Balls" and "ShipBalls". OnTriggerExit2D clears both on leaving any collider, so another ball passing by can erase the real target. All of that should sit inside the non-ball guard. I am probably also covering the healer case this way, but I need to check what the heal zone's collider does to the ship-hit path.

The new test fixes the castle0 health at 45, the cannon at maxCannonHealth minus 5, and checks that the ball ends up disabled. The extended shore test aims at the healer and requires its health to drop below shipMaxHealth.